When I change the class weights in the training parameters, the view doesn't mark the cached result as dirty. Edits to the weights go unnoticed, so a stale cached model looks current. Any change to the class weights should mark the status as Dirty, just like changes to other parameters.

The refresh check walks the properties of Parameters and compares each one with its cached value. One property is special-cased earlier and returns RefreshStatus.Dirty on a mismatch. Every other property falls through to a text comparison: ToString on the current value against ToString on the cached one. For ClassWeights, a ReadOnlyDictionary<string, double>, ToString probably gives the type name rather than the contents. Both sides then print alike, so any edit to the weights is treated as unchanged.

I'll add a ClassWeights branch before the generic text check. It casts the cached value to ReadOnlyDictionary<string, double>, then orders both dictionaries by key and compares the entries with SequenceEqual. It continues on a match and returns Dirty otherwise. Sorting by key makes the result independent of enumeration order. Differences in key count or in values still show up. Values are compared exactly as doubles. The cast assumes the cache stores that exact type, so I should check where the cache is populated. If it stores something else, the cast yields null and the comparison would throw. Tests should cover three cases: the same weights inserted in a different order count as clean, a changed value counts as dirty, and an added or removed key counts as dirty.